When cancelling a declaration on the cancel page, the work step can throw an exception, which is logged. The user still sees "取消申报成功。" if the upload's Result was left true. The success message should appear only when cancellation actually finished without error.

The cancel flow creates one upload object through UpLoadFactory.CreateSBCX_02Model and hands two callbacks to what is probably a background runner. The first callback does the work (GetReportData, then UpLoad when Result is true). Its catch block only logs through CommonFun.Log. The second callback decides which message to show by reading upload.Result alone. If GetReportData sets Result to true and UpLoad then throws, Result can stay true. The result step then reports success for work that did not finish.

I considered resetting upload.Result to false inside the catch. That would change state that other code may read, and it assumes Result is writable from here. A local flag captured by both closures, workFailed, is simpler and only affects this page. Because the callbacks may run on different threads, I'm relying on the runner to call the result callback after the work callback ends, which is probably how it works but needs a check. A test should throw from UpLoad with Result already true and confirm the success message does not appear.